The hook wrapper classes for the PlayMaker actions, such as PreBuildTK2DSprites, are cluttered. Every add and remove accessor on the On and IL events casts the reflected method or constructor to MethodBase and the handler to Delegate before passing them to HookEndpointManager, and these casts appear to do nothing. The long lines are hard to read, and analyzers flag them as redundant. I want these accessors written without the needless casts, in this file and in the sibling action wrappers. Every event must still hook and unhook exactly the same method, with unchanged behaviour for anyone subscribing.

Each event accessor on the PreBuildTK2DSprites wrappers does the same thing. In the On namespace these are Reset, OnEnter and ctor, and in the IL namespace the same three names exist as ILContext.Manipulator events. Each accessor looks up the target with typeof(...).GetMethod or GetConstructor, using Public, NonPublic and Instance binding flags and an empty Type array. It casts the result to MethodBase and the incoming handler to Delegate, then calls HookEndpointManager.Add, Remove, Modify or Unmodify with the matching hook_ type argument.

GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The handler types, the hook_ delegates and ILContext.Manipulator, are delegate types and so convert implicitly to Delegate. If the HookEndpointManager methods take a MethodBase and a Delegate, as the casts suggest, then both casts are plain upcasts that the compiler would insert anyway. They add only noise.

The one thing I have to confirm before dropping them is overload resolution. If HookEndpointManager has another overload of Add, Remove, Modify or Unmodify with a more specific parameter type, such as MethodInfo or the generic T itself, then removing a cast could quietly bind the call to a different method. I still need to look at those signatures. I expect a single (MethodBase, Delegate) shape per operation, in which case the calls resolve exactly as before. The explicit generic type argument stays in place, so T is never inferred from the arguments. The IL events also keep naming the matching On hook_ type as their type argument.

I considered a more ambitious cleanup, such as caching the reflected MethodBase in a static field so that add and remove do not repeat the lookup. That would change the code's structure and how it initialises, and the comments in these files say the add and remove lookups must stay identical. I am keeping this narrowly to the casts. The lookup expression, binding flags, method names and empty Type array stay exactly as they are, and so do the existing comments. Those comments note that removal needs the same delegate instance, and that the empty Type array limits ctor to the parameterless constructor.

Edge cases are mostly about null. If a lookup fails and returns null, casting null to MethodBase yields null too, so HookEndpointManager receives the same value either way. Whatever it does with a null target, it keeps doing. A null handler is likewise passed through unchanged. Delegate identity is preserved, because an upcast does not wrap or copy the delegate. Removing a hook therefore still requires the same instance that was added.

The same edit has to be applied consistently across the other action wrapper files, for example PlayerDataIntAdd, PlayerDataBoolTrueAndFalse and ListenForRight. Some of those use tabs and a tighter cast spacing, so my search has to allow for both styles. For testing, the build must compile with no new ambiguity errors. A test should subscribe a handler to an On event such as OnEnter and check that it runs, then unsubscribe the same instance and check that it no longer runs. A similar subscribe and unsubscribe check on an IL event would confirm that Modify and Unmodify still reach the same method.